The spin help shown to a first-level player ("Tap spin to play!") is built as one of the queued windows, so the window queue treats it as a window. It should be an overlay that the queue shows without holding any other window back, because it is only a hint.

Right now FullScreen builds spinHelp through Window(windows, "SpinHelp"). That puts it under the Windows object as a regular window, and the queue probably counts it as open, so it can delay other windows while the hint is up. The SpinHelp component on services only needs a panel to show and hide. Nothing requires the hint to be a queued window.

I'll create it with Child(services, "SpinHelp") instead and call SetActive(false) myself, since Window probably handled the inactive start state before. A short comment will say why it lives under Services. After that, FullScreen no longer uses its windows parameter, so I'll drop it from the signature and from the call site. The label text and the UIPanel hookup stay the same. The service test that waits 3.5 seconds after entering ReelsOne should now look for Services/SpinHelp being active, and check that it turns inactive after a spin. It might also be worth confirming that another queued window can still open while the hint is showing.